When the agent cleanup path in the declaration adaptor fails, unregistering the client channel can itself throw if the channel is null or was never registered. The exception escapes and `_agentTdfc` is never reset, leaving stale agent state behind. Cleanup should always complete, the same way it already does in `_initAgent`.

In this catch block, after `VallaraLog.Exception(e)` records the failure, the code calls `ChannelServices.UnregisterChannel(DeclarationAdaptor._clientChannel)` with no guard. If `_clientChannel` is null, or the channel is not currently registered, that call probably throws. The exception then leaves the catch before `DeclarationAdaptor._agentTdfc = null` runs. The agent reference stays stale, and the caller gets an exception about the channel even though the original failure was already caught and logged here. The existing comment says `_initAgent` already tolerates this case, so the fix is to match that behaviour here rather than invent a new pattern.

I will skip the call when `_clientChannel` is null and wrap the unregister in its own try/catch that logs through `VallaraLog.Exception` and goes on. The reset of `_agentTdfc` then always runs. I considered moving the reset before the unregister, but that would still let the channel exception reach the caller. I will leave `_clientChannel` itself alone, since the current code does not clear it here either.

A test should force the outer failure twice: once with a null channel and once with an unregistered channel. In both cases it should confirm that `_agentTdfc` ends up null and that no exception reaches the caller.